The ValidateAll methods in several SIS forms track whether the scanner services client was already connected, but the flag is named `reconnected`, `disconnectScannerServices` or `connectTemp` depending on the form. These names are misleading, and some read as the opposite of what the flag means. I want one accurate name used everywhere, so the connect and disconnect logic is easy to read and the forms stay consistent.

In this ValidateAll, `reconnected` starts as true. It is set to false only when `Program.scannerServicesClient.IsConnected` is false and the method calls `Connect(true)` itself. The client is disconnected before the early return on the queuing path, and again at the end, but only when the flag is false. So the flag really means "the client was already connected". Read literally, `reconnected == false` suggests the opposite. The sibling forms have the same problem under the names `disconnectScannerServices` and `connectTemp`, and `!disconnectScannerServices` guarding a Disconnect reads backwards. I am renaming the flag to `wasConnected` in every form. I am not flipping its polarity, because that would mean changing the initial value and every condition, which is more risk for no gain.

Behaviour has to stay exactly the same. Only the name changes, and every use has to be updated, including the early-return path. In one form I am also tidying the local names `responseTemp` and `item2`. Nothing new needs a test. Existing checks should still show that a connection opened inside ValidateAll is closed on both exit paths, and that a connection that was already open is left open.